The forgot-password dialog does not handle an unknown phone number. When a user enters a phone that belongs to no account, the "手机号码不存在" message never appears and the flow carries on as if the number were valid. The verification-code step has a second problem: when sending a code fails, is refused as too frequent, or the number is rejected, the error text the user sees is an English internal identifier rather than a readable Chinese message. Both the unknown-phone message and the send-code errors should be shown correctly, in Chinese, like the rest of the interface.

In GetCodeCommand the view model calls GetWithSign on the phone-user request and treats `result.Data == null` as "phone not found". GetWithSign does not hand back a null Data for a missing user, though. It turns a null Data into an empty string, so that branch never runs and Step1ErrorInfo is never set. The fix is to test the string form of Data for emptiness. That matches what the handler returns, and as long as GetWithSign keeps its current behaviour, an empty result never reaches ToString on null. I'll keep a short comment on the check so nobody switches it back to a null test.

The send-code callbacks, for both SMS and voice, switch on model.SendStatus. In the SMS path they put `E_PhoneCode_Send.X.ToString()` straight into Step1ErrorInfo, so the enum member name is the text the user reads. With members named NotExist, ServerError and TooMuch, the user sees English identifiers. I could add a separate mapping from status to message, but the code already treats the member name as the display string. The bind-phone view model does the same with E_BindPhone. So I'm giving the members Chinese names: 手机号码有误, 发送成功, 发送失败 and 太频繁. Every case label and every ToString call in this file then has to use the new names, including the voice-code switch, which shows no text.

The bind-phone view model uses the same enum, so its switches need the same renames, and its E_BindPhone comparison moves to 绑定成功. While I'm there, its post callback should go through window.Dispatcher like the send callbacks do. Tests should pin down that an unknown phone returns an empty string from GetPhoneUserHandler and that a successful send reports 发送成功.